Font sizing for labels and buttons is compensated for screen DPI by calling CreateGraphics().DpiX inline in many forms and controls. That scatters the same logic everywhere and never disposes the Graphics objects it creates. DPI lookup should be shared and clean. Separately, the player side labels drift 2 pixels below their user-list rows when the list is repositioned.

Right now this class builds each player side label with a font of 10.3125 points divided by the ratio MainForm.sMainForm.CreateGraphics().DpiX / 96. The other forms and dialogs do the same with CreateGraphics() on themselves. Each call leaves a Graphics object undisposed, and the pattern is copied across many files. I want one helper in the General namespace, GUIUtilities.GetDpiX(control), that every call site uses. It should probably create the Graphics inside a using block and return DpiX. I'm keeping the sizing formula unchanged at each site, including this one against MainForm.sMainForm, so the rendered sizes stay the same. The work is a mechanical swap in every file that calls CreateGraphics().DpiX, plus the new helper.

There is also an inconsistency in how labels are positioned. At creation, Top is the list item's Top plus UserList.Top. The re-layout loop over m_PlayerIdToLabel adds an extra 2, so labels shift after a relayout. I'll drop the +2 so both paths use the same offset. A test should check that a label's Top after relayout equals its Top at creation. It should also confirm that the helper returns the same value as CreateGraphics().DpiX.